The pier status line builds its label with its own private copy of the overlay's label-making code: same layer, centre anchoring, font and raycast setting. Two copies can drift, so a later fix to overlay labels might miss the status line. The status line should be made exactly like every other overlay label, from one shared definition, and look and behave as it does today.

Right now Configure calls a private Label method in this view. It creates a GameObject with a RectTransform and a Text on the UI layer (5) and parents it under this transform. It anchors and pivots it at the centre, because NightOverlay.Place measures from the canvas centre. It sets GameFonts.Body, the size, middle-centre alignment and the tint, and turns off raycastTarget so presses reach the harbour. NightOverlay has its own private Label with the same signature that also sets layer 5. The rest of it is probably the same. I'll open NightOverlay's Label to internal, delete this copy, and have Configure call the overlay's Label through GetComponent<NightOverlay>(). A comment will say the status line is an overlay label because this view sits on the overlay. I'm not moving the helper into a separate utility, because the overlay already owns how its labels look.

GetComponent relies on NightOverlay being on the same GameObject. If it isn't, Configure throws a null reference, so I need to check where this view is added. Because both components share a GameObject, the label still ends up under the same transform, and placement through NightOverlay.Place is unaffected. Configure still sets bold, a 320 by 22 sizeDelta and the Outline afterwards. A test should confirm that after Configure the status text is on layer 5, centre-anchored, not a raycast target, a child of this transform, and hidden or shown by the update path as before.